The model has been reshaped: the frame list now lives under the project, the thumbnail screen is called the Grid rather than the Library, the crop handle for dragging the whole box has a new name, and the rectangle type should be built with a copy expression instead of being mutated field by field. The crop tool still uses the old names, so it no longer fits the rest of the code. It needs to follow the new model while behaving exactly as before: the same reset targets on each screen, and the same rotated offsets and move clamping while dragging.

In its current form, the crop tool picks its targets in two places. One is the property that reports whether anything can be reset. The other is `ResetTargets`. Both use the same rule. If a crop session is open on a frame, the session decides. Otherwise, off the thumbnail screen, only the cursor frame counts, or nothing when there is no cursor. On that screen, `tl.ActionTargets` counts. Each id is then looked up in `tl.Frames`, and ids with no matching frame are skipped. Both places test `ScreenKind.Library` and read `tl.Frames`, and neither name fits the reshaped model. The new tests read frames through `m.Project.Frames`. In the same way, the drag handler branches on `CropHandle.Move`. The offset helper copies `c` and assigns `X` and `Y` on the copy.

I will change each call site to use the new name directly: `ScreenKind.Grid`, `tl.Project.Frames`, `CropHandle.Body`. I could add a `Frames` forwarding property on the timeline, or keep an alias enum member. But that leaves two names for one thing, and the next reader has to guess which one is meant. For the offset helper, I will return `c with { X = …, Y = … }`. This computes the same values and only needs `X` and `Y` to have `init` or `set` accessors. The rotation through `Native.RotOffsets` with `-angle` and the division by `W` and `H` stay as they are. The comment still says "Library". It should probably be updated to match the new screen name.

These are rename-level edits, but the branching has to stay the same. The no-cursor case still gives an empty list. Unknown ids are still skipped. A single reset still goes through `SetCrop` alone. The body drag still clamps through `ClampedToAngle` from the start rect. A test should check that on the Grid, reset touches only the cropped frames among the action targets. Away from the Grid, it should touch only the cursor frame. With no cursor, nothing should be resettable. A whole-box drag at an angle should move the box by the rotated offset and stay clamped. Other callers of the old names may still need a look.